Generated SQL literals lose data in two ways. Money-type values (MONEY_FRAC4, MONEY_FRAC2, SMALLMONEY_mssql and anything else written through EnsureProperNumberFormat) are rounded to one fractional digit, so 2.345 comes out as 2.3. Dates before 1753 are moved forward by 1752 years, which produces odd but plausible-looking dates. Money values should keep their full fractional precision, with at least one fractional digit. Pre-1753 dates should become the earliest value the target accepts instead of being shifted.

EnsureProperNumberFormat converts the value to double and formats it with "0.0" in the current culture, then swaps a comma for a dot. That pattern rounds every value to one decimal place, so money columns lose cents or finer fractions. I want to keep the "at least one fractional digit" rule, so 12 still becomes "12.0", and preserve everything after that. Adding optional '#' digits to the pattern does both. Something like "R" or "G17" would sometimes drop the ".0" or switch to exponent notation, so I'd rather not use them. The pattern has 16 optional digits, which is about as far as a double can go. The comma swap still depends on the current culture. I also need to update the comment at the MONEY call site.

For dates, the current code keeps month, day and time and adds 1752 to the year. Year 100 becomes 1852, which is a believable date and a misleading one. Clamping to 1753-01-01 00:00:00 makes the substitution obvious and also avoids shifting into a far-off year. It needs a look whether other code relies on the old mapping. Tests should check that 2.345 gives "2.345", 12 gives "12.0" and a decimal comma still comes out as a dot. They should also check that any year below 1753 gives 1753-01-01 00:00:00 and that 1753 itself passes through unchanged.